The test harness's reset of the game's static progress between tests is incomplete. Static fields that the game sets while playing, rather than in their initialisers, can carry over from one test into the next, so a test's result may depend on what ran before it. Errors thrown inside game code should fail the test that caused them rather than go unnoticed. Upcoming tests of level play also need a short, shared way to get from the main menu into a running level, past its countdown, and to reach the level's manager and the player's car.

Right now Game.Boot resets state by invoking each type's TypeInitializer from the statics list. That re-runs only what the static constructor does, so it only touches fields that have initialisers. A field that starts at its default and is assigned later by the game keeps whatever the previous test left in it. Re-running a static constructor by reflection is also a blunt tool: every side effect in it runs again. I also want Host.ThrowExceptions set to true on every boot, so that a fault in game code makes the test fail.

Instead I'll take a snapshot the first time Boot runs. For every type in statics, I'll walk all public and non-public static fields, skip the literals and the init-only ones, and record each value. On every Boot, including the first, I write those values back. Where a value is mutable, the snapshot must not share it with live state. Arrays are cloned both when saved and when restored, so a test that writes into something like UserPrefs.unlockLevelsArrays does not change the stored copy. WheelControllerGenericNew.Status is a mutable object held in a static, so it gets a fresh instance each time. Other reference types are restored by reference. That is fine for strings and nulls, but any mutable class or collection stored in a static would still leak, and the statics list probably needs a look for those. The snapshot is only correct if it is taken before any test changes state. It is taken inside Boot, before Host.ThrowExceptions is set and PlayerHost.Boot runs, so that holds as long as Boot is the first thing each test calls.

Then there is the Play helper. Play.Level raises unlockLevelsArrays[0] if it is below the level, so the level button can be pressed. It then taps Play, the level number, and the vehicle menu's Play, and waits. For levels below 3 it skips the tutorial, then waits out the countdown. Play.Manager and Play.Player expose ManagerOperations.instance and the player controller. Tests should pin down that a value changed in one test is back to its first-start value in the next. Tests run in any order should also give the same results.